The on-device screen tests leave two user journeys unchecked. In the first, a user opens a route, opens a location, sees its asset together with that asset's point cards, opens a point from a card, and uses the location's overflow menu to set a compliance category for the asset. In the second, a user views the collected data of a measurement location with one row per point, then deletes it after confirming. Regressions in either flow would go unnoticed. Tests are wanted that drive both journeys through the real UI and check what the user sees and what gets stored.

The dialog screen test class already drives the app on a host through OnHost. It taps rows in recycler views, waits for text, presses dialog buttons, and then checks repositories such as ISQLiteRoutesRepository. So I don't need any new harness. The two missing journeys can be written in the same style as the existing route-deletion test. Both land on PointsActivity, and the second also lands on CollectedDataActivity. Those sit in the Routes activities namespace, so the file needs that using directive.

For the location journey I start from TestApp.StartAsync, a signed-in user and a seeded route, then do a fresh NewStart and LaunchToTabs. I tap "Morning round" in recyclerView. The location list isn't reliably tappable while the route is still loading, so I wait until upload_button is Gone before tapping "Pump station" in fl_list. That wait is probably the best signal I have that loading has settled. On the location I expect "Pump 1", "Bearing temperature" and "Findings". Then I tap the "Belt condition" card in recycler_view and wait for PointsActivity. It isn't enough that some point opens; it must be the one whose card I tapped, so I wait for pointNameText to read "Belt condition". After Back I return to MainActivity.

The overflow menu has no simple view to tap, so I select the main_menu_toolbar_button_more item directly on the top ComponentActivity, running on the host thread. The picker should list "Not monitored" and "Out of service". I pick "Out of service" and wait for "Under maintenance". At that point no dialogs may remain open. The ISetCompliancePayload must carry exactly one asset id, which is TestData.AssetId. That check confirms the category screen is opened for the right asset, not merely that some text appears.

The collected-data journey needs real measurements, so I use StartWithBackendAsync, SyncSteps.SignIn and a download, waiting for "Download completed". Then I save two measurements through IMeasurementService against the seeded points. One is a velocity of 6.2 on Seed.PtVel and the other a temperature of 52.5 on Seed.PtTemp, both on reading "r-1". Creating them through the service rather than the repository keeps the units and formatting honest. The screen should render "6.2 mm/s" and "52.5 °C", which does not by itself confirm that each point gets its own row.

Navigation goes "Pump P-101 round", then "Pulp preparation", then "Motor DE", which reaches PointsActivity. btnPointsData appears only once data exists, so I wait for it to become Visible instead of tapping it straight away. In CollectedDataActivity, tapping deleteButton must show "Do you want to delete the collected data?". Pressing Positive must return to PointsActivity. Last, ISQLiteMeasurementRepository.HasMeasurements("r-1") must be false, so the deletion is checked in storage and not just on screen.

Edge cases are mostly about timing: every assertion after a navigation waits on a visible state instead of assuming order. I'm not adding the cancel path of the delete dialog here, and I'm leaving the existing tests unchanged. No production code changes, so any failure points at real behaviour.